Setting up the Winners Wheel currently also registers the game's file cache manager as a side effect. A feature module should not decide which implementation of a shared service the whole context gets. Winners Wheel setup should bind only its own signals and commands, leaving cache-manager selection to wherever shared services are configured.

Right now the Winners Wheel binder helper binds `ShowWinnersWheelInfoSignal` and `ShowWinnersWheelTimeUpSignal` to `ShowWinnersWheelPopupCommand`. Then, unrelated to the feature, it calls `SafeBind<IFileCacheManager, MobileFileCacheManager>()` before the dispatch that has to follow the command bindings. `SafeBind` probably binds only when nothing is bound yet. If so, which cache manager the context ends up with depends on whether this helper runs before or after the code that really owns that service. That ordering dependence is the problem, and it probably also gets in the way of booting the main scene under test with a different cache manager. Guarding the call further would still leave the choice inside a feature module, so I'm dropping the call and the now-unused `PirateKings.Managers.Caching` import.

The risk is anything that injects `IFileCacheManager` and was only satisfied by this binding. I still need to confirm that a binding for it exists in the shared context setup. The command bindings and the dispatch after them stay as they are. A test should boot into the main scene and check two things: `IFileCacheManager` still resolves to the intended implementation, and the info and time-up signals still open the Winners Wheel popup.